Romberg integration gives a wrong answer when the integrand is zero at both limits, such as x(1−x) on [0, 1]. Polynomial interpolation that starts partway into the sample arrays also appears not to honour its start index. Both need to give correct results and be covered by regression tests.

For x(1−x) on [0, 1], the first trapezoidal estimate is exactly zero because the integrand vanishes at both ends. Probably the Romberg convergence test compares successive estimates relative to a value that is still zero, so it either stops too early or never settles. The interpolation helper that Romberg uses for its extrapolation takes a kStart offset and a count n. I suspect it indexes from the start of the arrays, or mixes absolute and relative indices, instead of using the window beginning at kStart. Romberg would not notice this if it always passes a start of zero. I still need to check the integrator code for both issues.

PolynomialInterpolation is protected on TrapezoidalIntegrator, so the test reaches it through a small subclass that exposes it rather than widening its visibility. The integration test expects 1/6 to 8 places. The interpolation test puts two decoy points, (−9, 5) and (−8, 7), ahead of samples of x² at 0, 1 and 2, placed at indices 2 to 4. It then asks for the value at 1.5 and expects 2.25 to 12 places. If the decoys leak into the fit, the result moves well away from 2.25, so the test pins down that kStart is respected.